The treatment tile built in code in the company views uses local variable names that don't describe what the elements are. The border is called inputLayout, the grid is gridInput, the icon is assetsIcon, the asterisk label is carPark, the title is titleAssets, and the tap target is innerFrameInput. These names look carried over from an input form or an assets/car-park screen. That makes the layering comments hard to follow and invites mistakes when someone edits the tile. Please give these locals names that match their role in the tile. The behaviour, layout and bindings must stay exactly the same.

The method builds a tile in code. It creates an SfBorder with a negative left margin and puts a Grid inside it. The grid's children are added in a set order: a white BoxView as background, an Image, a BoxView overlay whose BackgroundColor and Opacity bind to "isEnable" through the "BoxColor" and "OpacityColor" converters, a large bold asterisk Label shown only when "is24hSlotexist" is true, a title Label bound to "treatmentTitle", and finally a transparent Frame carrying a TapGestureRecognizer wired to Treatment_Tapped. The grid becomes the border's content, and the border goes into mainStackLayout, which the method returns.

The problem is purely the names. inputLayout, gridInput, backgroundColorInputBox and innerFrameInput suggest an input form. assetsIcon and titleAssets suggest an assets screen. carPark says nothing about a label whose whole job is to show an asterisk marking a 24-hour slot. The comments already explain the tile in terms of a background, an overlay, a marker and a tap frame, so the code and its comments don't match. Someone reading "carPark.SetBinding(Label.IsVisibleProperty, ...)" has to read the comment to learn what it is.

I'll do a local rename only: tileBorder, tileGrid, background, tileIcon, overlay, slotMarker, titleLabel, tapFrame and tapGesture. Each name follows the element's role in the tile, not its type or where it came from. I considered also reworking the overlay bindings, which use Label.BackgroundColorProperty and Label.OpacityProperty on a BoxView. I'm leaving them alone. The comment explains that these are VisualElement properties, so the binding works, and changing them would turn a pure rename into a behavioural edit. I'm also not extracting helper methods or moving to XAML. That would make the change harder to review and isn't needed to fix readability.

The main risk is order. The tap frame must remain the last child added to tileGrid, because the comment relies on it sitting on top to catch taps anywhere on the tile. The overlay must still come after the background and icon so it can dim them. I'll keep every Children.Add call in its current position and only change the identifiers. The binding path strings "isEnable", "is24hSlotexist" and "treatmentTitle" stay untouched, and so do the resource keys "Manrope-Bold", "BoxColor", "OpacityColor" and "TileTextColor". Nothing here is a string-based name lookup of the locals, so renaming them can't break a binding.

These are all method locals, so no other file needs to change. mainStackLayout and Treatment_Tapped keep their names. I'll check that no new name shadows a field or property on the containing class; background, overlay and titleLabel are the likeliest to collide. If one does, the compiler may not catch it in a way that changes meaning, so I'll look at the class members before settling on the names.

No behaviour changes, so a test should pin down that the rendered tile is the same. The grid's children should appear in the same order: BoxView, Image, BoxView, Label, Label, Frame. Tapping should still raise Treatment_Tapped. With isEnable false, the overlay should still dim the tile, and the asterisk should appear only when is24hSlotexist is true. A quick manual check on a device with enabled and disabled treatments would confirm this as well.